The attribute search helpers are hard to read and easy to misread. Variables that hold user-string values read from Rhino attributes are named as if they were keys. A flag named as though it tracks "all matched" only tracks whether one candidate value matched. The grafting call passes a bare cast number instead of a named graft mode, and the string list goes through a cast that looks unnecessary. I want the names and calls to say what they actually do, with search results unchanged, so the matching logic can be reviewed and extended safely.

In the search utilities, the dictionary builder maps each goo to the results of `att.GetUserString(key)` for every search key, but stores that array as `keys`. Those are attribute values, not keys. The matching loop repeats the mistake: `string key = att.GetUserString(...)` is the stored value that gets compared against a search value through `Attributes.IsTextMatch`. The flag `matchedAll` is set on each pass over `values` and controls a `continue`, so it only means "this one value matched". Anyone reading this code could easily swap key and value in a later edit, which is the real risk.

I'll rename the array to `values`, the per-object lookups to `userValue`, and the flag to `isValueMatch`. None of these renames changes control flow. The `(GH_GraftMode)3` cast hides intent. I'll replace it with the named `GH_GraftMode.GraftAll`, but I still need to confirm that this member is the one the magic number was meant to select, because a different underlying value would change how `searchValues` gets grafted. The comment above the call, "every value sits on its own branch", matches GraftAll. I'll also drop `.Cast<GH_String>()` before `.Select(ghString => ghString.ToString())`. This only keeps behavior if `values` is already typed so that `ToString()` yields the same text. If the list can hold other goo types, the cast currently throws, and after the change those items would be stringified instead. I need to check the declared type of `values` before relying on this.

Nothing outside this file should need to change, since the names are local. A test should check that single-key searches with several candidate values and multi-key searches, both case-sensitive and not, return the same goo before and after. It should also check that a tree with multi-item branches is still grafted to one item per branch.